Converting arrays to and from their comma/semicolon-separated string form follows the current thread culture. On a machine set to a decimal-comma culture such as German, doubles are written and read with commas, which corrupts the list and breaks round-trips and SCPI strings. Formatting and parsing should not depend on the user's locale.

Today the parser splits the string on ',' and ';' and then calls Convert.ChangeType for each piece with no format provider. The writer builds each element with System.Convert.ToString(values[i]), also with no provider. Both therefore use the current thread culture. Under a culture like de-DE, 1.5 is written as "1,5". That comma collides with the separator, so the writer's own output no longer splits back into the right elements. A string with dotted decimals can also misparse. The simplest fix is to pass CultureInfo.InvariantCulture to both calls. Changing the separator characters would break the existing string format and leave parsing locale-bound. Enums still go through their underlying integral type, and integers are probably unaffected either way.

The same bug appears in Utilities, where parameter.ToString() builds the SCPI string, so that call needs the invariant culture too. Other ToString or Parse calls in the project still need a look. Tests should run under a comma-decimal culture such as de-DE, restored afterward, and check that doubles are written with '.' and that an array survives a round trip.